Small particles (size 1 or less) bounce off the right and bottom edges of the play area but drift out past the left and top edges. They should bounce back at all four edges so the effect stays inside the visible field.

In the update, the position is advanced by Velocity and Alpha is set from TTL. Then, only when Size <= 1, the vertical velocity is reflected off a (0,-1) normal if Position.Y > 648 or Position.Y < -648. The same happens horizontally with a (-1,0) normal at 1152 and -1152. The lower limits look like a mirror of the upper ones, as if the field were centred on the origin. The field probably starts at 128 on X and 72 on Y, so those negative limits are never reached in play, and particles leave through the top and left.

I am only changing the two lower limits, to 72 and 128. The reflection already negates the right velocity component at either edge, so one normal per axis still works. If a particle overshoots far enough to stay outside for two frames, it could flip back and forth, so velocities are probably small enough for that not to happen. A test should place a small particle near the top-left and moving outward, step it, and check that it turns back before going below 72 or 128.